Reading a level back from the words database currently fails. GetWordString and GetGroupingString look for columns that the level rows do not have, so loading a level's answers or letter grouping breaks. Both lookups should return the stored word and grouping text for the requested level id.

Right now GetWordString queries WordsTable by id and reads row["answer"], while GetGroupingString reads row["arrangement"]. The rows carry ID, WORD and GROUPING columns, and a lookup by a column the row lacks returns null. Calling ToString on that null then throws. That is why reading a level back fails even though the query finds the row. The fix is to read the real column names, WORD and GROUPING. I am not adding a null check, because that would only turn a naming error into silent empty strings.

The rest of the behaviour stays the same. If several rows match, the last one wins. If no row matches, the result stays an empty string. Spaces and '0' characters are still stripped. I also need to update the comment that said every row must carry an "answer" column. It is probably worth checking that the insert path, SetSqliteString, writes to these same column names.

A test should store a level and read it back with both getters. It should confirm that "C0AT, DOG" comes back as "CAT,DOG", and that an unknown id yields "".